Upgrading an enchantment charges the wrong amount for the following step. After each purchase, the stored price for the next upgrade comes from the price-table entry one level too low, so every upgrade after the first costs what the previous one should have. For example, after going from level 2 to 3, the next upgrade should cost 100, not 70. The upgrade chain up to the level-5 cap must charge the price for each target level, and reaching the cap must not fail.

When a purchase goes through, the upgrade routine removes `UsedMaterial.Price` from the material count. It then sets the new price to `EnchantmentPriceByLevel[CurrentEnchantmentLevel + 1]` while the level still holds its old value, and only after that increments `CurrentEnchantmentLevel`. So the price stored for the coming upgrade is the entry for the level just reached, not the level the player will buy next. Going from 2 to 3 stores index 3 (70) when the step from 3 to 4 should cost index 4 (100). The fix is to read two ahead of the pre-increment level. I'll keep the read before the increment, as the surrounding code and its comment expect, rather than move it after and re-index.

Reading two ahead breaks the last purchase. From level 4 the index becomes 6, and the existing comment says the table has 6 entries. So I clamp to `EnchantmentPriceByLevel.Length - 1` instead of hard-coding 5. At level 5 the `!= 5` guard blocks any further purchase, so the clamped price is never charged. I'll rewrite the cap comment so it no longer assumes a table size. I need to check that `Math` resolves, meaning `System` is imported, or else use `Mathf.Min`. The starting price for a level-0 enchantment is probably set elsewhere and should still match index 1; that needs a look. A test should step one enchantment from 0 to 5 and check three things: the amount charged at each step, that the step from 4 to 5 throws no index error, and that a sixth attempt is refused without taking materials.